The document-number control on our order, title and cash forms is referenced under an unreadable hash-like field name, c3f9f4d78c13404a0f27706a7598f1ca6. Nobody can tell from the code which control drives the document number, the roc_ident_number update, the duplicate check or the printed cash document number. That makes these save paths hard to review and easy to break. The field should have a meaningful name everywhere it is used, with no change in behaviour.

In this file the update builds the SQL text and its parameters from the same control. When the control's tb.Enabled is true, "roc_ident_number = @roc_ident_number," goes into the SET clause. Further down, a parameter of that name bound to tb.Text is added under the same check. The code uses the field name c3f9f4d78c13404a0f27706a7598f1ca6 for this, and I want it called ucDocNumber. The same control is used elsewhere: DisplayExistingNumber and NewNumber when loading, the duplicate check against Tab.OrderMain.col_docNumber, the @dn fragment, the title number parameter, and the CH_PRINT_DOC_NO and "sers" parameters in the cash and document code.

This is a pure rename, so every reference has to move together. That includes the field declaration and designer initialisation, which probably live in designer or base-form files I still need to check. Any leftover reference will fail to compile, which helps. I keep each Enabled check exactly as it is. The SET fragment and the parameter must stay under the same condition, or the statement and the parameter list stop matching. I am not restructuring that pairing, only renaming.

A test should confirm three things. With the box enabled, saving writes roc_ident_number from the text. With it disabled, the column is left out and no parameter is bound. The duplicate-number check still focuses the box and blocks the save.